The race-setup question code compares `RotationType` against bare numbers: 0 for no rotation, 10 for the G type, and 8 for custom round robin. A reader can't tell what these numbers mean, and they can drift from the real rotation definitions. The comparisons should use named rotation types so each question's logic is self-explanatory, while its behavior stays exactly the same.

In this file, the callout setup clears and rebuilds the callout rows when a race screen has a rotation or a practice screen has none. It tests `model_.RotationType != 0` or `== 0` to decide this. `NeedsAsking` also gates practice on `RotationType == 0`. The same literal 0, plus 10 and 8, recur in the other question classes: the practice and race defaults, the G-specific max-time and heat-count defaults, the "skip to last questionnaire" branch, and the custom round-robin dialog. The ghost-car code assigns 0 and compares against 1 in the same way. I'll swap each rotation literal for the matching `eRotationTypes` member, cast to int because `RotationType` is stored as an int, and each ghost-car literal for the matching `GhostCarTypes` member. I won't change the property's type, since that would ripple into storage and every caller.

The only risk is picking the wrong member. `ROTATION_NONE` has to equal 0, `ROTATION_G` has to equal 10, and `ROTATION_CRR` has to equal 8. I still need to check the enum to confirm those values. Tests should confirm that `NeedsAsking` and the callout branch give the same answers as before for practice with no rotation, a race with a rotation, and the G type.